The XAML factory methods for the scale, and many sibling wrappers, build an object, store it in a throwaway local such as returnValue, result or res, and return it on the next line. This adds noise and mixes up naming across files. The factories should return the new instance directly, and behaviour must not change.

In the two XrwScaleForXaml factories, the horizontal one and the vertical one, I build the scale with an object initializer. It sets _isHorizontal, ExpandToAvailableWidth and _rangeStepWidth, and the result is assigned to a local called returnValue that is then returned unchanged. The local adds nothing: it is never read again, touched or null-checked. So I'll return the initializer expression directly. The initializer still runs before the value leaves the method, so the step computation is unaffected. That is (thumbMaxValue - thumbMinValue) / INITIAL_THUMB_MAX_VALUE, which the comment says gives 0.5 for 0..50 and 0 for equal bounds. Neither are the orientation flag or ExpandToAvailableWidth.

The same pattern repeats across the other XAML and Xrw factories: tool tip shell, ribbon tab, panel, app menu, toolbar, canvas, sme, list, text, simple menu and grid view header. I'll apply it there too so the style stays consistent, including the Child getter that returns a conditional cast. This is purely syntactic, so no new test is strictly needed. Existing tests that create horizontal and vertical scales and check orientation and step width should still pass unchanged.